The LDF parser adapter exposes events for every section of a description file (errors, speed, nodes, signals, frames, schedule tables, channel name and so on), but nothing actually runs the native parser. A caller cannot point the adapter at an .ldf file and get those events. I want one public call that takes a file path and parses it. During the call, each item the native library reports should be raised as the matching event with the adapter as sender. The call should return the parser's outcome as an LDFParserErrorCode.

The project has a Cdecl callback delegate for each section, such as InternalSporadicFramesOccurredHandler. The adapter has conversion methods that turn the native records into event args and report failures through ConversionFailed. What is missing is the entry point: no P/Invoke declaration for ldf_parser_parse_file exists. I want to put that declaration in its own static class next to the delegates. I will also move the delegates into an Interop sub-namespace. That keeps raw native types away from the public adapter surface, and the adapter can reach them as Interop.NativeMethods. Anything that currently names these delegates from the parent namespace probably needs a qualifier or a using, and that still needs checking.

The declaration has to match the native signature exactly. That means the file name first, then twenty callbacks in the native parameter order, with Cdecl on both the import and the delegates. A wrong order or convention would misroute callbacks or leave the stack unbalanced. The file name goes through default string marshalling, which is probably ANSI, so paths with unusual characters may need a look.

On the adapter side, ParseFile passes lambdas that call the matching converter and raise the event. It then maps the integer result through LDFParserAdapterHelper.HandleErrorCode. The native parser calls back only while parse_file is running, so the delegate instances stay alive for the whole call and need no extra pinning.

A test should parse a small valid LDF and check that the events arrive in file order with the adapter as sender. A second test should feed a broken file and check that OnError fires and that the negative native code comes back as the mapped error code.